The options tests exercise presets and listeners in isolation, but nothing checks that the options screen opened from the in-game pause menu actually affects the running game. We want coverage of that real path: lowering model quality from the pause menu should immediately swap the meshes of level-of-detail objects, and rebinding the pause key should take effect, with the old key ignored and the new one working. The new settings should also persist after resuming and reloading, and no errors should be logged along the way.

Today the options tests cover applying presets, notifying listeners, saving and loading, but only by calling into the options code directly. The route a player actually takes goes through the pause menu, its Options button, the category tabs and the row controls. That route is unchecked, and so is whether systems like `ZS_LODSystemMeshFilter` or the pause key binding react while a session is live. I want one end-to-end test in this class that starts a session through `TestGame.StartSession`, pauses, and drives the UI by clicks and key presses.

For the graphics half I pick a crate carrying `ZS_LODSystemMeshFilter` and record its current mesh name. I don't hard-code a LOD level, because the starting level depends on camera distance. The assertion derives the expected name from the last digit plus one. After pressing the row's Left control once, the mesh should be `Crate_LODn+1` at the same distance. This assumes LOD meshes are named `Crate_LOD` plus a single digit and that the crate isn't already at its coarsest level, which probably still needs a look. I also assert the saved setting is `ModelQualitySetting.Medium` after reload, which assumes the starting quality is one step above.

For controls, I click the Primary slot of the pause-game row, press F9, and dismiss the confirmation via `AlertManager`'s Ok button. The alert probably warns about a conflict. Escape should then leave `IsPaused` true, and F9 should unpause. The test should finish by reloading and checking that `TestGame.Errors` is empty, reusing the existing `Row` and `Reload` helpers.